The tree-view wrapper in RENNOTIA.Windows.Xaml implements an interface whose name is the unreadable single character 둩. The same holds for the context-menu wrapper (됐) and several related types. Anyone reading or maintaining the filter dialog, the control factory or the wrappers cannot tell what these contracts are for. I want these interfaces to have descriptive, conventional names so the code is understandable, with no change in behavior.

Right now TreeView derives from System.Windows.Controls.TreeView and implements 둩 explicitly. It forwards Height and Width to the base properties, fills items through a helper, and builds check-box items that take Checked and Unchecked handlers. A final parameterless member relates to virtualizing. The bodies are fine. What is wrong is the interface name: a lone glyph says nothing, and the same glyph appears at every use site. I'm renaming the interface to ITreeView, which matches its doc comment describing a tree-style host. 됐 becomes IContextMenu in the same pass, keeping the wrapper-class-plus-I convention.

The member names like __n21c46a61a5a1bff62d72788a stay as they are for now. Renaming them touches the SpecialName declarations in the interface file and widens the scope. Because the implementations are explicit, every implementing line has to carry the new qualifier. I also need to update the interface declaration, the factory methods NewTreeView and NewContextMenu, and the dialog's treeView field and TreeView property. I still need to look for any other references across the project. There is no behavioral edge case, so the test is simply that the project compiles and the filter dialog's tree and the context menus behave as before.